The circle geometry code uses throwaway names for its working values, such as temp1, temp2, pTemp1, pTemp and aTemp, and a neighbouring routine uses ddd1 and ddd2. Anyone reading the circle–circle intersection or the split-at-point logic has to work the geometry out again to learn what each value stands for. I want these locals renamed after the geometric quantities they hold, so the existing comments and the code read the same way. Behaviour must not change, because callers rely on these intersection and splitting results.

In the circle–circle intersection routine, the two-point case first uses the law of cosines to find the angle at the larger circle's centre, between the line of centres and a radius to an intersection point. From that angle it computes R(1 − cos angle). That quantity is the sagitta, the gap between the arc and the common chord measured along the line of centres, but today it lives in temp1. Next it steps R − temp1 along the line of centres to reach the foot of the chord, stored in pTemp1. Then it computes R·sin(angle), which is half the chord length, stored in temp2. The two intersection points come from stepping temp2 from the foot, perpendicular to the line of centres in both directions. The comment there already talks about "half a chord" and "the chord foot", so the names and the comment don't agree.

The fix is plain renaming. temp1 becomes dSagitta, temp2 becomes dHalfChord, and pTemp1 becomes pChordFoot. The d and p prefixes follow the convention already used for dR, dLen and pCen. I'm keeping the split between the dR > myCircle.dR branch and the other branch exactly as it is. The else branch works from myCircle's centre with lcts.oAzS + Math.PI. The arithmetic is identical on both sides, so the new names fit both without any change in meaning.

The split-at-point routine has the same problem on a smaller scale. aTemp is the azimuth from myPoint to pCen, and pTemp is the point 2R along that azimuth, which is the diametrically opposite point. Its comment already describes both. I'll rename them aToCentre and pOpposite. The two cArc constructions then visibly take tangent azimuths of aToCentre ± π/2, which matches the "opposite tangent directions" wording. The odd indentation on the two Add calls is cosmetic and I'm leaving it alone. This change is about names only.

One option is to pull the sagitta/chord computation into a helper, since the two branches repeat the same pattern. I'm not doing that. It would change structure along with naming, and a pure rename can be checked by reading it and carries no behaviour risk. That refactor can come later if it's wanted.

All of these are locals, so nothing outside the methods depends on their names. The edits stay inside the declarations and their uses. I need to rename every use so nothing is left referring to the old names, and check that the new names don't shadow fields such as dR or pCen; they don't. The neighbouring file with ddd1 and ddd2 gets the same treatment: they become dAngle1 and dAngle2, the included angles between each tangent line and the horizontal reference lines.

A test should pin the current numeric behaviour. Take two circles of unequal radii that intersect, run it once with the larger circle as this and once with the larger as the argument, and assert the two returned points to a tolerance. For the split routine, assert that the two arcs share myPoint and the opposite point at distance 2R, and that a point not on the circle yields an empty list. Any difference in those results would mean the rename touched more than names.